In the sync code that reads the highest stored promotion and news ids, the local lists are named `Promotions` and `New`. These read like types, and `New` is also the entity type's name. The lists should get ordinary camelCase names so the code is easier to read and maintain, with no change in behavior.

Inside the `SQLiteConnection` using block, the method loads every `Promotion` and every `New` row into lists. It then takes the max `ItemId` of each, cast to int, with `DefaultIfEmpty(0)` so an empty table yields 0 and the sync fetches everything. The list variables are called `Promotions` and `New`. `New` is the same name as the entity type passed to `conn.Table<New>()`, so a reader has to check whether each use means the type or the list. Pascal-case locals also break the usual C# convention.

I'm renaming them to `promotions` and `news` and leaving the queries, the cast, the default and the assignments to `lastPromo` and `lastNew` as they are. Both names are only used inside this block, so no other code has to change. There is nothing new to test. Existing sync behavior, including the empty-table case returning 0, should pass unchanged, and a build confirms no stray reference remains.